The tower-icon setup in UpgradesManager uses unclear local names. "listTowers2" gives no hint that it holds only the towers the player owns. "prefap" is a misspelling, and it names a spawned instance, not a prefab. The names should say what the variables hold so the code is easier to read, with no change to behaviour.

Here UpgradesManager sorts TowerConfig.Instance.towerList by buyCost. It then copies into a second list the towers for which GameSharedPref.IsTowerBuy returns true, and loops over that second list. For each tower it adds a child of towerPrefap under gridTower, names the child after its zero-padded buy cost, and initialises its TowerIcon. The second list is called listTowers2, which hides the fact that it holds only owned towers. The new child is called prefap, which is a typo and also the wrong idea, because the object is an instance.

I am renaming listTowers2 to ownedTowers and prefap to item. Both are locals, so nothing outside the method depends on them and nothing else in this file has to change. The "00000" name format, the cost ordering and the TowerIcon.Init call all stay exactly as they are. No new test is needed beyond checking that the owned-tower icons still appear in cost order. The same clean-up goes on in other files, for example LoadPrefapNGUI becomes LoadPrefabNGUI there, so every caller of that helper probably needs a check.